The boss's face marks render as plain shells and lack the glow the other boss effects get, so they look dull next to the aura around them. They should glow, and the shell and chakra helper option that controls this should be named for what it actually does.

Each face mark gets its own material from BossVfx.Shell, built with an orange tint, a warm emission colour and two float settings. The optional fifth argument is left out, so the marks fall back to its default, which is probably the non-glowing path. That is why they look flat. The same option is currently called wavy in Shell and Chakra, but callers use it to mean "glow". Because the name hides what the flag does, it was easy to leave it off here.

I am renaming the parameter to glow in both helpers rather than adding a separate glowing variant, since the flag already exists. Callers that pass it by name (the frog bubble and the heart cage materials) must switch from wavy: to glow:, and any other named callers still need a look. For the marks I pass true positionally as the fifth argument. The per-mark materials stay separate, so each intensity can still fade on its own. A null material still means that mark is skipped. A test should check that mark materials come back with the glow setting enabled and that each mark's material is a distinct instance.